Three bugs in the shared mobile data utilities need fixing. Refreshing reservation history silently does nothing before a hotel has been cached, so users see stale or empty history. A change request that throws an exception reports success to callers. The "starts within a few hours" check compares a UTC start time against local time, so the result is wrong for users outside UTC.

RefreshReservationHistoryAsync dereferences _selectedHotelandDiscovery.Hotel.Id directly. When nothing is cached, that throws inside the try, the catch swallows it, and Reservatons never updates. I'll fall back to asking IHotelService for GetSelectedHotelAsync when the cached value is null. I'm not going to populate _selectedHotelandDiscovery as a side effect. This method should refresh reservations, not change hotel selection state. If the service also returns null, the resulting exception is still swallowed, which matches the documented behaviour. In the change method, the return value means IsError, so true signals failure. The catch path invokes PassErrorAlert but then returns false, which tells the caller the change succeeded. It should return true, and the comment needs to say so.

The time check takes reservationDetail?.StartUtc and compares its Date and Hour against DateTime.Now. That mixes UTC with local time. I'll convert to local with date?.ToLocalTime() so a null reservation still gives false. ToLocalTime treats Unspecified kind as UTC, which is probably what StartUtc carries. Tests should cover three cases: a refresh with no cached hotel using the service's hotel, the exception path returning true, and a near-midnight UTC start landing on the correct local day.